The effects class's `Instantiate` calls for hit, super, stun and generic particle prefabs cast their results with `as ParticleSystem` even though the prefab fields already have that type. The casts are noise, hide what the call returns, and draw IDE warnings. The code should read cleanly without them and behave exactly as it does now.

Each effect method clones a particle prefab with `Instantiate(prefab, position, rotation)` and then casts the result with `as ParticleSystem`. The prefabs are `_hitParticles`, `_superParticles`, `_stunParticles` and a `particles` parameter. `CreateStunFX` is declared to return `ParticleSystem`, and the other fields are probably typed the same way. Unity's generic `Instantiate<T>` overload infers T from the argument and already returns a `ParticleSystem`. So the cast does nothing and the `var` still ends up typed as `ParticleSystem`. I could write an explicit `Instantiate<ParticleSystem>(...)` instead, but plain inference is shorter and matches the same cleanup going on in other files. There, `as Transform` casts and redundant `(bool)` checks on Unity objects are being dropped too.

Before dropping each cast, I need to confirm the field or parameter is declared as `ParticleSystem` and not as `Object` or `GameObject`. If it isn't, inference falls back to a different type, and `.main` or `.gameObject` would stop compiling. Behaviour should not change: the null check on `particles` stays, and the `Destroy` calls still use `main.duration` or `lifeTime`. A test only needs to confirm the scripts compile and that spawning each effect still creates and then destroys its particle object.